The registration of the ProgramSource dependency property on ProgramControl passes its metadata argument in a cluttered form, with a cast of null to a callback type. It should be a plain, readable default-value registration, and the property must keep behaving exactly as it does now.

Today ProgramSourceProperty is registered as an ImageSource-typed property on ProgramControl. Its PropertyMetadata is built from null cast to PropertyChangedCallback. That cast picks the overload that takes a change callback and no default value, so the property gets no callback and no explicit default. The cast adds noise, and the intent is unclear from reading it. Without the cast, a bare null should still bind to the PropertyMetadata(PropertyChangedCallback) overload, because a delegate type fits better than object. That gives no callback and no explicit default.

For a reference type like ImageSource, a null default is the same as what the callback-only overload gives, so reads of ProgramSource should be unchanged. The risk is the overload choice. I need to make sure the project builds without an ambiguity error and that the bare null does resolve to the callback overload. A simple test is that a new ProgramControl reports ProgramSource as null, and that setting and clearing the value round-trips without any side effects.